The Excel import's architecture check crashes if the PROCESSOR_ARCHITECTURE environment variable is missing, for example in some restricted or unusual environments. Import should instead go on and pick a connection driver. The check should treat a missing value as a non-64-bit system.

In importExcel the code decides between 32-bit and 64-bit handling by calling Environment.GetEnvironmentVariable("PROCESSOR_ARCHITECTURE") and then .IndexOf("64") directly on the result. GetEnvironmentVariable returns Nothing when the variable isn't set, so IndexOf throws a NullReferenceException before any driver choice happens. The surrounding comments say this branch exists to avoid errors by choosing the driver automatically, so crashing here defeats that.

The smallest fix is to concatenate the result with an empty string. In VB, & turns Nothing into "", so the expression is always a String. A missing variable then gives IndexOf = -1 and takes the 32-bit branch, matching how a value without "64" is handled today. I could add an explicit IsNullOrEmpty check or use Environment.Is64BitOperatingSystem, but either would change the detection logic. I only want to remove the crash. A test should cover an unset variable (takes the 32-bit path, no exception), "AMD64" (64-bit path) and "x86" (32-bit path).